Today, if I hold a finger on the left half of the screen and lift my thrust finger from the right half, the rocket keeps thrusting. Thrust should stop as soon as no finger is in the thrust area, even while the left half is still touched. This gives players precise control with two fingers.

The touch input handler sets _isThrustAreaTouched when a finger lands on the right half and is outside the pause button. It only triggers ThrustDisengaged when UnityEngine.Input.touchCount drops to zero. Because of that, a finger resting on the left half keeps thrust going after the right-hand finger lifts. That is the behaviour I want to remove. I'll change the disengage check so it runs whenever thrust is engaged and no current touch lies in the thrust area. The test for "in the thrust area" should be the same one used for engaging: x greater than Screen.width / 2 and outside pauseButton. I could have tracked finger IDs instead, but reusing that condition keeps engage and disengage symmetric. It needs System.Linq.

The existing test ThrustLastsWhileAnyFingerStaysDown asserts the old behaviour, so I'll turn it around. After the right finger lifts, the test waits a moment for the rocket's upward velocity to decay. It then checks that the rocket is falling while the left finger is still down and no shot has fired yet. Finally, lifting the left finger should fire exactly one shot.